Card-bag shop entries all look the same today. The config data can now say how a bag should be laid out and which background image it uses, but the shop ignores both. Some bags should span a whole row and show their own background. Also, a free bag should not show a gold price icon, matching how other card packs behave.

ShopCardBagInfo copies fields such as description, unlock and sortID from sData when it is built. It does not copy the UI style or the background. It exposes SupportGoldBuy, SupportRmbBuy and a combined flag for both, but nothing tells the view whether to show the gold cost icon. So the view probably shows the icon even when the bag is Free. I will store sData.UIStyle and sData.Bg in new private fields. Three read-only properties will expose them. EnableCost2Icon returns SupportGoldBuy && !Free. IsStandWholeLine is true when uiStyle is exactly "Rect". Bg returns the image name. I keep the raw style string private and only expose a boolean, so the view does not compare strings itself.

Some edge cases: a null or empty UIStyle counts as not whole-line. The "Rect" check is case-sensitive, so the config values need checking. Bg may be null or empty, and the view has to fall back to the default background in that case. The config data class needs the UIStyle and Bg fields, and the shop view must use the new properties for layout, background and cost icon. Tests should check that free gold bags hide the icon, that "Rect" gives a full-width bag and other values do not, and that Bg is passed through unchanged.